The account viewer's header splits an account's unpaid bills into current and delinquent by due date. A bill that has just passed its due date but is still inside its grace period therefore shows as delinquent. The per-bill-type balance breakdown uses the delinquent date instead, so the two figures disagree. The header should use the bill's delinquent date too, so both views agree and customers in their grace period aren't shown as delinquent.

Right now the account's CurrentBalance sums the unpaid amount of bills whose DueDate is on or after today, and DelinquentBalance sums those whose DueDate is before today. CalculateBillTypeBalance works differently: it counts a bill as delinquent only when its DelinquentDate is set (not NullDefault.DateTimeDefault) and earlier than ServerApplication.GetDateToday(). The header and the breakdown follow two rules, so a bill in its grace period lands on opposite sides. I'll pull that rule into one IsDelinquent property on Bill, expose it on the bill interface, and have both the account balances and the bill-type breakdown use it. That way the rule can't drift apart again. Copying the condition into the account properties would work today but would leave two places to keep in sync.

A behaviour change comes with this: a bill with no delinquent date set now counts as current even if its due date has passed. The account properties also move from DateTime.Today to the server's date. The existing test needs renaming, and its bills need explicit delinquent dates. It should include a bill that is past due but not yet delinquent and check that it counts as current, alongside one that is past its delinquent date.